The grip control in ZalreNo.Application.Controls works, but its constructor and paint code are cluttered with throwaway locals. It builds the same full-size rectangle several times and stores colors in temporaries used once. I'd like this code simplified so it is easier to read and maintain. The control must look exactly as it does now: the same transparent background, background gradient and inset ellipse.

Right now the constructor puts Color.Transparent into a local `c` before assigning it to BackColor. The paint routine already has `fullPr` covering 0,0 to base.Width, base.Height, yet it builds `enumr` with the same bounds for the background FillRectangle. It then builds `newRect` a third time for the ellipse brush and copies SystemColors.Window and SystemColors.Control into `newColor` and `newColor2` first. None of these locals is used again, so they only add noise. The rectangles are structs, so this costs little, but it still hides the fact that everything is drawn over one area.

My plan is to set BackColor from Color.Transparent directly, fill the background with `fullPr`, and build the ellipse brush from `fullPr`. I'll pass Window as the start color and Control as the end, in that order, as before. Swapping them would flip the raised look the comment describes. The `brush` variable stays reused and disposed after the background fill, and the FillEllipse call with its 8-pixel inset stays untouched. The result should render pixel-for-pixel the same. A rendering comparison at a few sizes, including very small heights where Height-16 becomes small or negative, would confirm that.